Card level-up breaks for cards that can go past level 30. A grade 9 card can reach level 35, but its exp and success-rate tables hold only 30 levels. Reading exp for level 31 or above should return a value rather than fail.

Today LevelupIndexTable and LevelupIndexExTable give levelupindex and totallevelupindex room for only 30 entries. So a lookup for a level above 30 probably runs off the end of the array when the code reads it for a grade 9 card, which can reach level 35. The basic_percent arrays in LevelupTable and LevelupExTable are sized by (int)MAX_INGAME_FRIEND_REQUESTS. That constant has nothing to do with levels, and its value still needs a look. I will size all four arrays at 35 so they match the level cap.

I am not clamping the index in GetLevelAllExp. Clamping would hide the real size mismatch, and the percent lookup would still be exposed. With the wider arrays, the data row can still fill only 30 levels, and the slots past that stay at 0. The test should pin this down: it puts a default LevelupIndexTable under "10star" and asks GetLevelAllExp(31, 9) for 0. It removes the entry afterwards so the shared map stays clean. I still need to check whether the table loader writes past 30 entries.